In the subsidiary form, deleting a subsidiary can remove the wrong one. If a user displays one subsidiary and then clicks a different row in the grid before pressing delete, the grid's selected row appears to decide which record goes. Delete should always act on the subsidiary currently shown in the form, so users never lose a record they were not looking at.

The existing test displays a subsidiary with Filial_affichClick, deletes it through Filial_supprimClick with a Yes answer, and checks that filiale_dataGrid1 ends up empty. With only one row in the grid, the displayed record and the selected row are always the same, so the test cannot tell which one the delete handler uses. My guess is that the handler reads the grid's current row when it should use the key of the record loaded by the display action. I want to fix it by keeping that loaded key and deleting by it. I prefer this to redisplaying the record every time the selection changes, because that would quietly replace what the user is looking at. I still need to check what the handler does when nothing is displayed yet.

The test should create two subsidiaries, "Filiale Nord" and "Filiale Sud", through Button4Click, answering Yes each time. It then displays Nord, moves the current cell to Sud's row and deletes. To find each row I search its cells by value, and I select the first visible cell, since a hidden cell cannot become the current one. At the end, the database should show Nord's valide as -1 and Sud's as 1.